The QST (tax-at-source) part of the ELM declaration builds its employment and QST-code history from DAO range queries. Those queries probably miss states that began before the reported month, so employees whose QST code or employment predates the month can drop out of the filters or be reported wrongly. The history should come from the payroll run states, with the spans the QST filters expect.

Both lazy caches, _mitarbeiterStelleHist and _qstCodeHist, fill GetFilteredQSTData from _mitarbeiterStelleHistoryDao.GetInRange and _mitarbQstCodeHistDao.GetInRange, bounded by InputParams.Date.Start and End.EndOfMonth(). The QST-code filter accepts a row when hist.GueltigVon falls in the month, or when hist.GueltigVon <= InputParams.Date.Start with no exit. That second branch only works if rows that started before the month are in the input. A start-bounded range query probably leaves those out, so a code set in an earlier run would be lost. I want the rows built from the run states instead: each QST-code state (sal_mitarbQstCodeHist of a run) holds from its run's month until the employee's next state, with GueltigVon/GueltigBis. Each employment state (sal_xxmitarbeiterstelle_h) carries Key_MaStelle, Eintritt and Austritt, which the employment filter matches against ma.Key_MaStelle.

So I add two local sources. The QST-code source takes only the end of the month, because every earlier state matters for the span computation. The employment source keeps start and end. The filter lambdas stay as they are. Tests should cover an employee whose QST code was set months earlier with no exit, a code change within the month, and an exit inside the month.